Saving a plan record does not work when its text fields hold ordinary text. The INSERT and UPDATE statements built for dbo.PLAN put the project id, plan access id and description into the SQL as bare values. A description with spaces or words then produces invalid SQL, or SQL that means something else, so new plans and edits to existing ones fail. Plans should save and update with their text stored exactly as entered, including apostrophes.

Both the insert and the update in RecordEntity pass PROJECTID, PLANACCESSID and DESCR through Database.Escape and splice the result straight into the statement. The insert's format string is " ({0}, {1}, {2}, {3}, {4})", and the update appends "[DESCR] = " followed by the escaped value. Escape probably only doubles embedded single quotes and adds no delimiters, so a description like "first pass" ends up as two unquoted words and SQL Server rejects the statement. I still need to look at Escape to confirm it returns the value without quotes. If it already wrapped values, adding quotes here would quote them twice. The fix is to wrap each escaped value in single quotes exactly once, in both the insert and the update. I'm keeping Escape rather than switching to parameters because the rest of this class builds its SQL as text and the update tail depends on that form.

NCOUNT and NSTATUS stay as bare numbers, and so does the WHERE [NID] = Mode clause. PROJECTID is numeric in the field (mi_) but sits in the quoted group. A quoted number should convert implicitly on SQL Server, though I should check the column type. I'll update the comment to say the text columns are quoted once. A test should insert a plan whose description contains spaces and an apostrophe, read it back unchanged, then update it and check that the new text comes back and that the count and status hold their values.